For a sport without a game clock, such as baseball, the camera director treats play as live whenever the board clock happens to be running, even before the game has actually started (Pregame). Cameras then switch to live-play groups when they should still be on stoppage framing. A running clock should count as live play only for sports that have a clock. For clockless sports, only the Live state should count.

Right now, in `SportsCameraDirector.Update`, any Pregame flow state with `board.ClockRunning` set is promoted to `GameState.Live` before the `SportsCameraMoment` is built. The sport is never checked. The comment there even admits a clockless sport "still reads as live play", which contradicts the rules doc: no-clock sports are live only in the Live state. A stray or leftover running clock on a baseball board therefore flips the decision to `LivePlayGroups`. The fix is to gate the promotion on `SportKindInfo.Definition(_host.Scoreboard.Sport).Clock != SportClock.None`. The promotion would happen unconditionally before `IsLivePlay` is consulted, so changing the rules alone would probably not help. I'll also update the rules doc to use baseball as the clockless example, and mention Pregame there rather than Idle.

The test needs a minimal `ICameraDirectorHost` with the flow fixed at Pregame, no replay and no cameras, and the clock running. The first assertion is that baseball yields `StoppageGroups`. Then I switch the sport to basketball and update again at a later time, and assert that the result is `LivePlayGroups`. That shows the same board state is treated differently depending only on whether the sport has a clock.